Prop buttons get wired up on every initialization call, even when that call carries no prop for them, or a prop meant for another button. A button should register its click handler and effects only once, when it receives its own prop, so taps fire exactly once.

Right now `PropBhv.InitSub` calls `base.InitSub` with the `onclick` action before it even looks at `data`. Only after that does it loop over the arguments to pick up the prop, and then it looks up the `eff_get` and `eff_use` children. Initialization of prop buttons is probably sent to every button, each call carrying one prop. So a button may add another click listener and fetch its effects again for calls that are not about it. That likely stacks handlers, and one tap can then run several times.

My fix is to remember `prop` before the loop. If the loop leaves it the same, I return early. That covers null data, a prop that belongs to another button, and the same prop being delivered again. Only a real new assignment reaches `base.InitSub` and the effect lookups.

An edge case: a button that never gets a matching prop stays without a click handler and without effects. I still need to check that nothing later touches `PropGS`/`PropUS` on such a button.

A test should show that:
- one tap on a prop button fires one use;
- repeated initialization does not add more handlers;
- a button whose prop was never delivered does nothing.